In the second library screen, pressing the types button does nothing, so the types chart can never be opened. Clicking it should replace the library panel with the types chart, the way other sections such as attacks already open.

Right now `IniciarTipos` in `Biblioteca2Manager` is an empty static method. The types button calls it, but nothing gets built, so the library stays as it is. The fix follows the same pattern the doc comment points to in `IniciarAtaques`. If a `BiBlioteca` object exists, destroy it. Then instantiate the `Biblioteca2/BiblioTipos` prefab at `Configuration.Biblioteca_Position` with no rotation and store it back into `BiBlioteca`. Only the prefab is built for now; there is no population logic for the chart. Reusing the shared `BiBlioteca` slot means the types chart swaps out whatever library panel is open instead of stacking on top of it.

In the existing Issue9 team test I extend the flow after the items listing. It clicks `VolverItemsListado` to return to `Biblioteca2(Clone)`, then clicks `BiblioBotonTipos`. The test pins down two things: `BiblioTipos(Clone)` exists, and `Biblioteca2(Clone)` is gone. That catches both a missing instantiate and a missing destroy. It keeps the final check that `Engine.Exceptions` is empty, which would also flag a failed `Resources.Load` of the prefab.